When a saved search is reloaded, some fields come back in the wrong state. A boolean-style int field with no stored value shows as "false" instead of unset. String and date fields lose their saved comparison operator. Restored searches should match what the user saved.

In the block that restores field state from SearchFieldModel, the "int" case with Mapping.TreatAsBoolean sets BoolValue by comparing Value to "1". A null value therefore restores as false, and the user sees a filter they never set. Since BoolValue can hold null, I'll return null when Value is null and keep the "1" comparison otherwise. A stored "0", or any other non-null string, still restores as false. An empty string is not null, so it will also count as false. That seems acceptable, but a test should pin it down.

The "string" and "datetime" cases never assign Operator from SearchFieldModel.Operator. In the datetime case this matters twice, because the between/notbetween check reads Operator right after parsing. Without the assignment it tests whatever Operator already held, so ValueEnd may not be restored. Assigning Operator before that check fixes both problems. Tests should cover null, "0" and "1" for the boolean int, and restoring a between datetime with its end value.